The test that opens a non-report file through the viewer's open menu can hang. When clicking Open in the file dialog brings up an error message box, that box is never closed, so the test blocks. It can also fail depending on which folder the open dialog was last left in. The test should finish reliably and close any message box the click raises.

Today the Timer tick finds the file dialog, takes the top plain ComboBox, sets its Text to strFile and calls PerformClick on the "Open" button, all inside the tick handler. If that click opens a modal error box, PerformClick does not return until the box closes. The tick that should close the box can probably never run, because we are still inside the previous tick. So I move the click out of the handler with dialog.BeginInvoke. The tick returns at once, and the next tick is free to see and close the message box. A bClicking flag keeps later ticks from queueing a second click while one is still pending or blocked. The flag is cleared after PerformClick returns. The path where no name box is found and the dialog is just closed stays as it is.

Separately, the OpenFileDialog keeps whatever folder it was last left in, and that folder may no longer exist. I set the viewer's OpenReportDialog InitialDirectory to the temp path, where the test file is written, before invoking menuOpen_Click. The test should then pin down that opening a non-report file ends with the error box dismissed and nothing left hanging.